When the Energy Saver schedule conflicts with other tasks, the warning should name each task the same way the rest of the UI does. The backup task type is being renamed to Data Backup/Restore. The check that allows a backup task only once backup is configured must keep working under the new name.

Today, when validating the schedule, this code collects the conflicting tasks into a StringBuilder. It formats each one with the TaskNameParagraph resource and task.Type.GetTypeName(), an extension method. The scheduling check returns true when windowsSpecific.CanScheduleTask(task.Type) holds. For PcHealthSchedulerType.BackupAndRecover it then defers to IoC.Get<IBackupRecoverService>().IsConfigured. That enum member is being renamed to DataBackupRestore to match the Data Backup screen. I also want type names to come from TaskTypeToDescriptionConverter.GetTypeName, probably the same source the views use, so the message text follows the current culture.

I call the converter directly rather than keep an extension shim, so there is a single place that turns a type into a name. The rename must keep the IsConfigured gate on the backup branch. Any other uses of BackupAndRecover or GetTypeName in the project still need a look. A test should check that the conflict message carries the converter's name for each task. It should also check that a backup task is schedulable only when a fake IBackupRecoverService reports IsConfigured as true.